The project-list code in ValsaTix fills each ProjectCaseInfo (ID, name, EAS code, case number, address, state, type, creator, creation and planned finish dates) from a DataRow through Robot.DBTool. The project's database conversion helpers are meant to come from CityServer.Lawer, which other ValsaTix files use for the same job. This file still points at Robot, so it does not line up with the rest and probably does not build against the shared helper. The list should read its rows through the CityServer.Lawer helper, with the same fields filled the same way.

In this file, a loop over the rows of a DataTable builds one ProjectCaseInfo per row. It reads ID, PROJECTNAME, EASCODE, CASENO, PROJECTADDR, PROJECTSTATE, PROJECTTYPE and CREATEUSER with Robot.DBTool.ToString, and CREATETIME and PLANFINISHTIME with Robot.DBTool.ToDateString. Each object goes into the result list. The file imports Robot but not CityServer.Lawer. A sibling file with the same kind of mapping, and the new CaseManageOper and ProjectTables files, use the DBTool from CityServer.Lawer. So this file is the one still tied to Robot's copy. That is probably the cause of the break, or at least of the drift from the rest of ValsaTix.

I will add a using for CityServer.Lawer and call CityServer.Lawer.DBTool with its full name, keeping the ToString and ToDateString method names. I keep the full name rather than a bare DBTool because the file still imports Robot, which it probably needs for other types. A fully named call settles which helper runs, whatever Robot itself declares. This matches what the sibling file does for ProjectCaseInfo and for GetPagedDatatable. I am not dropping the Robot import, since I have not checked what else in the file comes from it.

The edge cases are the values that reach the helpers: DBNull in any of these columns, and dates in CREATETIME and PLANFINISHTIME. The CityServer.Lawer versions of ToString and ToDateString need a look to confirm that they return the same result for null and that they format dates the same way. Clients compare or show ApprovalTime and PlanFinishTime as strings. Column names and field assignments stay exactly as they are.

Other ValsaTix files that still name Robot.DBTool need the same switch. I should search the project so that no caller is left split between the two helpers. A test should run a DataTable through this mapping, with one fully filled row and one row where the text and date columns are DBNull. It should check every ProjectCaseInfo field, especially the date strings and the empty or null results for missing values.